The scoring widget's feed filter checks event types against bare numbers (51, 56, 57, 53, 55). Nobody can tell which events are dropped without looking up each code. The filter should name these event types so it is readable and stays in step with the event definitions.

The feed handler in BSAdminAppScoringWidget_feed returns early when __eventFeed is set and the event type is 51, 56, 57, 53 or 55. The comment says these types are dropped before reaching the feed, but it does not say what they are. I am replacing each number with the named type on BSEventMgtFeedEvent: TYPE_SCORE_JUDGE, TYPE_SCORE_JUDGE_TRICK_OVERALL, TYPE_SCORE_JUDGE_TRICK_SCORES, TYPE_SCORE_REMOVE and TYPE_SCORE_REOPEN. The head-judge controller has the same problem with 70, 71 and 89, so I am changing it to the run start, trick and stop constants as well.

Behaviour must not change. I need to confirm that each constant really holds the number it replaces. If one differs, a different event gets filtered out without any sign of it. I considered merging the five early returns into one condition or a set lookup, but I am keeping the existing structure so the edit stays a pure renaming. A test should feed each of the five types and check that none reaches the feed. It should also check that a nearby type, such as 52 or 54, still gets through.